When the game server goes away in the middle of an online round, writing a queued message to the dead socket throws on the sender thread, and the client does not recover cleanly. A failed send should be logged and tolerated, and the existing ping timeout should detect the lost connection and take the player back to the menu instead of leaving the game broken.

Right now the sender loop dequeues mLocalMessages and writes each message with Serializer.SerializeWithLengthPrefix to mConnector.GetStream(). Nothing guards that write, so when the server disappears the exception escapes the loop and probably ends the sender thread. It would be possible to react to the failure here by tearing down the connection myself. I'd rather catch it, log "Send failed: " plus the message through Logger.Write, and let the connector's ping timeout decide the connection is gone. That keeps one path for detecting disconnection. Messages already dequeued into mLocalMessages are lost when a write fails. That is consistent with the existing rule that queued messages are dropped while disconnected.

The disconnected branch clears mMessages without a lock. Producers probably enqueue under a lock on the same object, so I'll take lock(mMessages) around Clear. The same fix goes into the other sender and into the connector's reset of mMessagesToSend and mMessagesToHandle. A throwing action in InvokeActions should also be logged rather than end the drain. A test should stop the server mid-round, then assert that "Send failed" and "OnDisconnected" both appear and that the screen returns to MenuScreenController.